The main menu has Play, Store, Achievements and Quit, so a player cannot resume a saved game from it. The load-game screen exists but has no page and no way to pick a save. Finishing the last story level also dead-ends: confirming the Ending screen just goes back to the main menu, and the credits never roll. The main menu should offer a Load game entry, placed after Play, that lists the saves found. Picking one should read it and continue its progress on the world map. Confirming the Ending should start the credits, and the credits should return to the main menu when they finish.

Today the main menu `MenuScreen` is built from `MainMenuPage` with handlers in item order: Play, Store, Achievements and Quit, plus `OnQuit` as the back action. `loadGameMenu` is built with a null page and only a back handler, so it has nothing to show and nothing to choose. It is also not registered in `phaseScreens`, so entering a LoadGame phase would find no screen for it. The Ending screen wires both back and confirm to `OnBackToMainMenu`, which skips the credits entirely.

The main menu handlers are positional, so I insert `OnLoadGameItem` right after `OnPlayItem` to match a new second item in mainmenu.xml. The page file itself also needs that item, and I update the summary comment on `MainMenuPage`. `OnLoadGameItem` only calls `OpenLoadGameMenu`. For `loadGameMenu` I give it a "loadgame.xml" page and an `OnSaveChosen` confirm handler, and I map `GamePhase.LoadGame` to it in `phaseScreens` so phase-driven display works like Prepare does with `stageDirector`. `OnSaveChosen` takes the chosen label's `Name` as the save file and reads it through `GameContext.LoadSaveFile`, the same path the boot uses. It then goes on as `StartSurvivalMatch` does, so the world map shows the loaded progress. Building a separate save browser type would duplicate what `MenuScreen` already does. How the save items get populated into the page from the save folder still needs checking in `OpenLoadGameMenu`. For the Ending, confirm now calls `OnEndingConfirmed`, which calls `StartCredits`, and back still returns to the main menu.

One edge case is that inserting a menu item shifts every later index. The existing navigation test moves the selection down to Quit, so it must now press Down once more and expect five positions (0 to 4). Any other script that relied on item positions needs checking too. Another is the credits being a level with no foes that is won at once. Its end must route back to the main menu rather than to Victory, and that is probably handled in `StartCredits`' flow.

The test helper `Choose` currently conflates "all keys pressed" with "fighting has started". The new flows end on menus or the world map rather than in a fight, so I split that check into a separate `Fighting` predicate and update the existing callers to combine the two.

Tests should pin down two things. First, with both levels cleared and the last one selected, a won fight followed by Continue reaches the Ending. Confirming it runs the credits in the Playing phase, and the game lands on the main menu. Second, a save file written into the listed folder appears in the load menu, and choosing it restores the cleared level on the world map.